Two local variables in the Ring class have names that don't say what they hold. One is the abbreviated `rRfObj` in the ring-reflector creation code. The other is `minibSize` in `getIndex`, which holds the last character of the object's name and not a size. Rename them so the code is easier to read, with no change in behaviour.

`createRingReflector` instantiates the `ringReflector` prefab at this object's position with identity rotation. It stores the result in `rRfObj` and copies this object's local scale onto it. The abbreviation is hard to read, so I'll spell it out as `ringReflectorObj`.

`getIndex` takes the last character of `name`, prepends "0", and parses the result as an int. It keeps that character in `minibSize`, which suggests a size, and that's wrong. I'll call it `myChar` so it reads as the trailing character it is. A name built around "index digit" was another option, but a plain name is enough here.

Both variables are local to their methods, so nothing outside needs to change. The parse behaviour stays exactly as it is, including the "0" prefix and the single-character assumption. A test can pin down that `getIndex` still returns the trailing digit, for example a name ending in "3" returns 3. It can also check that the reflector is still created with this object's position and scale.